Several client info classes still carry members nothing reads anymore. CampaignMapInfo has SetStage and a timeValue property, and other info classes hold leftover fields and accessors as well. This dead state misleads readers, so the unused members should go without changing any behaviour.

CampaignMapInfo still has SetStage(difficulty, BS.CampaignStage). SetStage copies star, count and resetcount into the per-difficulty arrays. It moves a New state to Open and to Clear when star is above zero. The class also has a timeValue property that passes through data.timeValue. The same sweep covers ChallengeDataInfo.SetData, the rank constructors on the arena user infos, BuildingInfo's endTime and Data, ArtifactsInfo's slot and RewardInfo.Reward. These look like leftovers from flows that no longer route through these classes, so I'm deleting them instead of reviving or wiring them back in.

The risk is a caller I've missed. Before removing SetStage and timeValue I need to grep the whole project, including any reflection or string-based lookups, and confirm that the clearStar, playCount, resetCount and state arrays are still filled somewhere else. SetEquip losing its slot argument means every caller must change. There's no behaviour to test: the check is that the project compiles and campaign stage states still display correctly.